Some controls and editor buttons, such as the Refresh button, get their images as blank 16×16 bitmaps instead of real skin pictures. They should show the actual images from the image service. Callers also need a way to get an image drawn at a particular size.

Right now DevartEmbeddedImages.Refresh16 is a property that builds a fresh empty 16×16 Bitmap on every access. The editor-button Resource class does the same for ReferenceTableRefresh. So these buttons can never show a real picture, and each read allocates a new bitmap. The image service already resolves an image id to an entry in its ImageList through GetImage and GetImageIndex. The simpler fix is to make these entries integer ids (2701 and 2702) and let consumers ask the service for the image.

Some callers probably want a size other than what the list holds. So I'm adding GetImage(imageId, width, height) to the interface and the implementation. It wraps the stored image in a new Bitmap of that size. The returned bitmap is new each time, so callers own it and should dispose it. Every consumer that used the old Image properties has to switch to resolving the ids through the service, and any other implementer of the interface needs the new method. A test should check that the sized overload returns an image with exactly the requested width and height for a known id.